Two local variables in the birth-chart calculation have names that mislead anyone reading it. The value feeding the "Chinese check" line is the check of the year's mewa, but its name suggests an element. The number that packs an (own element, year element) pair for de-duplicating force cards has a meaningless numbered name. Anyone reading or auditing the calculation has to stop and work out what each one holds. Please give both names that say what they contain. The calculation and the printed output must stay exactly as they are.

Right now the digit-sum check is computed as 11 minus dSum, with 9 subtracted when the result is above 9. It is stored in elemChk and used only in the "Chinese check" line appended to the calculation text. The comment next to it already calls it the check of the mewa of the year of birth, and the block comment above says it never changes the mewa. The "elem" prefix is therefore wrong. It suggests a link to Elem or MewaElem that does not exist. I am renaming it to mewaChk, which matches both comments and the line it feeds.

In the forces loop, key2 holds ownForces[i] * 5 + yearForces[i], a code in 0..24 for the element pair. It is checked against doneForces, added to it, and then compared inside the inner j loop to collect every ForceName that shares the pair. The name key2 hints at a second key somewhere, and as far as I can tell there isn't one. pairKey says what it is and matches the comment about encoding the pair. I considered pulling the encoding into a small helper, since the same expression appears twice. I'm leaving that out: this is a naming cleanup and should not change structure.

Both variables are locals, so every use sits inside the same method bodies. For elemChk that is the declaration and the single AppendLine. For key2 it is the declaration, the Contains and Add calls on doneForces, and the comparison in the inner loop. I need to make sure I replace every occurrence, and that neither new name clashes with anything already in scope in those methods. mewa, lifeMewa and powerMewa exist nearby, but no mewaChk that I know of, and the compiler will catch any clash. Nothing outside the method can refer to these names.

No behaviour changes, so a test should pin down the output rather than the names. For a birth year like 1993 the Chinese check line should still end in 7. A year whose digit root is 1 should still show the "− 9" fragment and a result of 1. A chart where two forces share the same element pair should still produce one card with both names joined. If a snapshot of the calculation text exists, it should be identical after the rename.